Setting LastModifiedDate (and CreatedDate on one entity) through the generic SetProperty path converts the value to UTC before it even reaches the property setter, which is described as converting again. The two ways of assigning a date should store the same value for the same input, and the UTC handling should live in one place so it is predictable across all business objects.

Right now each entity's SetProperty branch for LastModifiedDate runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning the property. Comments in several entities say the LastModifiedDate setter does its own UTC conversion too, and only one of those comments says what happens to Local, Utc and Unspecified values after two passes. That gap is the problem: an Unspecified value gets treated as local time by the first call, so whether the result matches a direct property assignment depends on exactly what the setter does, which I still need to check in each entity. I'd rather drop the early conversion in SetProperty and let the setter be the single place that decides, instead of trying to make the two conversions agree or stripping the one in the setter.

The null branch stays as it is, writing DBNull under the write lock. The same edit is needed in every business object with this pattern, including CreatedDate where it is converted the same way, and the stale comments go with it. A test should set Local, Utc and Unspecified dates through SetProperty and directly through the property and assert the stored values match, plus confirm null still yields DBNull.